The interop helper class that this CAD format code calls for imported attributes, vector checks and native destructor wrappers is named `Module1`. The name says nothing about what the class does, so call sites such as `Module1.GetImportedBool("ManageBodies", view)` or `Module1.IsUsableVector(...)` are hard to read and hard to search for. We want the class to carry a descriptive name that reflects its role as the graphical interop utility layer. Every caller across the codebase should refer to it by that name. Behaviour must stay exactly the same. This is a naming cleanup only.

The format-handling code leans on a static helper class called `Module1` for several unrelated jobs. `OriginalViewType` and `EntityIsA` read the "Spec Tree Node Type" imported attribute through `Module1.GetImportedAttribute`. The instance filter checks `isConstructionGeometry`, and the view fingerprint logic checks `ManageBodies` and `ManageGeo`; both go through `Module1.GetImportedBool`. `FixUpViewGeometry` validates the view direction, the up vector and each clipping plane normal with `Module1.IsUsableVector`. Other files route the native `delDtor` release wrappers for the SPAIop iterator structs, plus `LinkNodes` and `bfw`, through the same class. The class is `internal partial` and spread over several source files.

The problem is only the name. `Module1` gives a reader no hint that these are graphical and interop helpers, and it collides with nothing useful when searching. I'll rename the class to `GraphicalInteropUtil`. That fits both the native view and PMI iterator plumbing and the imported-attribute helpers. I considered splitting the class, for example moving the attribute and vector helpers into a separate managed utility. That would change far more call sites, and it risks disturbing the unmanaged method declarations that carry `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`. A straight rename keeps every member, signature and attribute where it is.

Because the class is partial, every `partial class Module1` declaration has to be renamed together. If I miss one, the compiler treats it as a separate class, and some members end up on the wrong type, where the renamed call sites can no longer reach them and the build stops. Every call site has to change too: this file's `GetImportedAttribute`, `GetImportedBool` and `IsUsableVector` calls, the `Release*` methods on each `SPAIop...Iter` struct and on `SPAIopVisuView` and `SPAIopVisuPointSet`, and the `Standard` namespace callers of `LinkNodes` and `bfw`. The native entry points themselves, such as `STU_SPAIopVisuView__STU_SPAIopVisuView_delDtor`, keep their member names. Only the containing type changes, so the way they bind to native code should probably be unaffected. I still need to check whether anything finds the type by its string name through reflection, or names `Module1` in configuration. The compiler won't catch those.

Nothing in the logic moves. `FixUpViewGeometry` still tries `AnyOrthogonalVector` as a replacement up vector before falling back to the default camera. One bad clipping normal still sets `detectedBadClippingData` and drops every plane. A view with no imported type still counts as "Unknown". The construction-geometry check still short-circuits when `ReferencedPart` is null.

For tests, a clean build across all the partial files is the main guard. Beyond that, I want existing coverage to confirm three things. Views flagged `ManageBodies` or `ManageGeo` still skip the automatic instance list. Construction-geometry instances are still excluded. A view with a degenerate up vector still keeps its direction. It's also worth checking that iterator release still runs without error, because that path touches the renamed native wrappers directly.